The plant spec-driven tools no longer compile against the current versions of the Plant 3D API and our shared FenroNor libraries. Several members they use have been renamed or moved: the named argument on GetOwnedObjects, the namespace of the 3D ConnectionManager, and the members of the shared CatalogDataStatus enum. Until this is fixed nobody can build or ship the tools. The code needs to compile again against the current libraries, and the owned-object lookup, the connection walk and the catalog status check should behave as they do today, as far as the new APIs allow.

This file calls three APIs that have moved. It looks up not-placed owned objects with GetOwnedObjects(plantObjId, onlyDirectOwnedObjects: false) in two places and keeps only the results where IsNotPlaced is true. It builds a connection manager from Autodesk.ProcessPower.PnP3dObjects.ConnectionManager. Its catalog status method returns CatalogDataStatus.Different, FullMatch or Empty. None of these names resolves any more. The parameter is now called onlyNotPlacedObjects, ConnectionManager lives under Autodesk.ProcessPower.P3dConnectionManager, and the shared enum has CatalogDataAssigned and NoCatalogDataAssigned in place of the old members.

For GetOwnedObjects I rename the argument and keep passing false. I don't want to assume the new flag means the same as the old one, so I leave the IsNotPlaced filter in both loops unchanged, and the result is still limited to not-placed objects either way. For the connection manager I write the fully qualified new namespace, matching how the code already writes the type out, and I add a using for the same namespace in the sibling files that need it. The calls to GetConnections and GetObjectClassname stay as they are.

The catalog status is the harder part. The new enum only says whether catalog data is assigned at all. When the object has a part-family value, every branch now returns CatalogDataAssigned: no matching row, a row that matches, and a row that differs. When there is no value it returns NoCatalogDataAssigned. The callers I'm updating together with this file compare against CatalogDataAssigned and also check rowIndex == -1, so an object with no matching row is still rejected there. An object whose row is found but whose data differs now gets the same status as a full match, though. objectCatalogDataMatches is still computed but no longer reaches the caller. I want to look at whether the placement and class-name callers need that difference, perhaps through a separate output, rather than taking this as final.

Tests should check four things. An object without catalog data gives NoCatalogDataAssigned. An object with no matching row gives CatalogDataAssigned together with rowIndex -1, and placement is refused. The owned-object lookup returns only not-placed objects. The connection walk from a start object still finds its connections.